Three bugs in the player power-ups need fixing. A power jump shrinks to a normal jump's arc if the donut power-up runs out mid-air. Slowdown and coffee timers that land exactly on zero end one frame late. A collected power-up stays in the list, so the player gains it again on every frame of overlap. Each should behave predictably.

Right now, performAction picks the jump duration (2000 or 1300) from _powerJumpTimeRemaining. But update checks _powerJumpTimeRemaining again on every frame to choose totalJumpLength and the jump height. When the donut expires partway through a jump, the arc is worked out against the wrong length. I'll record at jump start whether it is a power jump, and have update read that flag for the rest of the jump, rather than checking the timer each frame. The test runs the donut almost to its end with four 975 ms updates, jumps, updates 200 ms, and expects _jumpOffset of 60. The slowdown and coffee expiry checks use < 0, so a timer that reaches exactly 0 waits one more frame. I'll change both to <= 0. In the tests, the coffee and slowdown cases move to 20 ms steps so the exact-zero case is the one exercised.

For power-ups, cleanup never removes anything from _powerUpList. checkCollisions calls collideWithPlayer and gainPowerUp but leaves the power-up alive. I'll terminate it in checkCollisions and add a shouldDestroy sweep of _powerUpList in cleanup. Power-ups that only leave the screen still stay, and the doc comment will say so. The test checks that the collected power-up is no longer in Globals._powerUpList.